The troop upgrade menu's traits popup does nothing useful today. It opens, but it has no trait buttons wired to buy anything, no controller focus, and no traitstone display. So a player cannot spend traitstones to unlock a troop's next trait. We need the popup to work like the level-up popup: show the row of traits, allow moving between them, buy on press, and show the traitstones each trait costs.

In this setup code, the level-up popup already gets its initial selection and its submit handler. UpgradeMenuTraits, the traits popup, gets nothing. Its Traits array and TraitsDisplayPrefab are probably left empty, so the popup can't be navigated or used.

I'll fill Traits from the asset entries named "Trait" under the popup: three entries, one each. Each button's OnClick goes to the matching buy callback, in order: UpgradeEpicTrait, UpgradeLegendaryTrait, UpgradeMythicTrait. I'll link the buttons left and right to their neighbours so the d-pad walks the row, and make the first button the initial selection.

For the traitstone display, I'll take the "TraitstoneDisplay" child of the asset holder and add a GWButton as the prefab, since each traitstone sits on a button. I'll also add a GWButtonCurrencyDisplay next to it so the button can carry the count, and fill both components' links.

The buy-callback array is fixed at three. That assumes the entries call really returns three, so any mismatch with the prefab should fail loudly rather than be ignored.

A test should give the hero traitstones through the cheat and open a troop's upgrade menu and then the traits popup. It should move right once per trait already owned, press the button, and confirm the dialog. Then it should check three things: TraitsOwned goes up by one, each rune falls by its required amount, and the client's troop progress agrees. It has to run after the test that refuses an upgrade when the hero has no traitstones.